When the grid's hover tooltip is hidden while a modal dialog is open, for example the dialog for saving a new sequence, the tooltip stays on screen under Mono. It should vanish whenever it is hidden, whether or not a dialog is open.

HideTooltip copies tooltipForm into a local, clears the field so re-entrant code sees no tooltip and does not close it twice, then calls Close on the form and resets tooltipsOpenCount to 0. On Mono, Close appears to be ignored while a modal dialog is running, so the tip window stays visible. I plan to call Dispose instead, which should destroy the window whatever the modal state is. I keep the order of clearing the field first, since Dispose can run handlers just as Close does, and I update the comment to give the Mono reason. I still need to check that nothing relied on the FormClosing or FormClosed events from Close, because Dispose probably does not raise them.

The test selects the first tree node, calls OpenTooltip, and grabs the tooltipForm field. It then opens a modal Form whose Shown handler calls HideTooltip and closes the dialog. After ShowDialog returns, it asserts the tip's Visible is false. This needs the TreeViewAdv namespace imported.